The recovery rules bury their tuning numbers as bare literals inside the system code: the quiet period before a troop counts as resting, the medical supplies spent per health point, the food cost per health point, and how deep on the lane a troop can stand and still get tent care. Whoever balances the game has to hunt through logic to change them. The food rate is also repeated in two places that must agree. These values should live with the other content definitions. Behaviour must stay exactly the same, so saves and balance are unaffected.

Right now `RecoverySystem` holds its balance inline. `IsResting` requires `tick - troop.Abilities.LastActivityTick >= 100`. The medical cost per health point is `0.02m * (1 - recoveryBonus)`. Tent care applies only when `troop.Cell < 0 || FormationSystem.Depth(troop) < 3`. Food is charged at `.01m` per health point. That food rate appears twice: once when working out `foodNeeded` for the coverage calculation, and again in the `Spend` call after healing. Nothing ties those two together except that someone typed the same literal in both places. If a future tweak changed one and missed the other, the coverage check and the actual spend would drift apart.

The wider cleanup is moving these values onto content classes. `CompanionSystem` is getting `CompanionContent` values for kennel timing and bonding costs, and `AbilitySystem` and `FormationSystem` are getting named limits. So I will put the recovery values on `RecoveryContent` as `QuietTicks`, `MedicalPerBonusHealth`, `FoodPerHealth` and `HomeRadiusRows`. I am keeping the call sites and the arithmetic untouched. I considered wrapping the food calculation in a helper so the two uses could not diverge. Referencing a single named constant at both sites already gets that guarantee, and it keeps this step a pure rename of numbers.

Types matter. `MedicalPerBonusHealth` and `FoodPerHealth` must be `decimal` so the products with `recoveryBonus` and the health sums stay in decimal, with no float rounding creeping into depot spends. `QuietTicks` has to compare cleanly against a `long` tick difference. `HomeRadiusRows` is an `int` compared against `FormationSystem.Depth`. The comparisons must stay exactly as they are: `>=` for the quiet period and strict `<` for depth. That way a troop at depth 3 still gets no care, which matches the existing comment. The per-troop natural `.03m` and passive `.05m` caps are part of the same request-building code. I am leaving those for a separate pass rather than widening this one.

While I am in the request-building loop, I want to fix a naming mismatch. The local called `attendance` is passed into the `Passive` slot of `Request`, and the `Attended` slot gets 0 there. The explanatory comment also calls this amount "passive 0.05". Naming the local `passive` removes the impression that this is the attendant's contribution. The attendant's share is handled later from the leftover.

The comments still quote concrete figures: the 0.015–0.02 medical range, the depth-3 cutoff, and 0.01 food per health point. They remain correct only as long as the constants keep those values. That is acceptable as worked examples, but anyone retuning `RecoveryContent` should know the comments will go stale. `AbilitySystem` calls `RecoverySystem.IsResting` for regeneration rates, so the quiet-period constant affects stamina and mana regeneration too. Keeping its value at 100 keeps that behaviour unchanged as well.

A test should pin down that nothing moved. Take a wounded troop with a known tent, depot food and medical stock, valor multiplier and attendant bonus. Run recovery and assert the exact health gained and the exact food and medical spent, matching what the old literals produce. It should also cover boundaries. A troop at depth 2 should get passive care and one at depth 3 should not. A troop with exactly 100 ticks since its last activity should count as resting, and one with 99 should not. Finally, when food covers only part of the need, the food spent should equal the covered healing times the same per-health rate used to compute the need.